The operator list in the company data class always comes back empty, and looking up an operator's initials always gives an empty string. So the operator management window has no operators to share a dossier between, and anything that needs an operator's initials gets nothing. The list should hold the one example operator ("EXEMPLE DIAG GESTION", initials "JDU") with its details. An initials lookup by operator name should return that operator's initials, or "UNK" when no operator of that name is known.

Today `Lister_les_operateurs` builds a new `List<C_Donnees_Entreprises>` and returns it with nothing in it. `Retourner_Initiales_ListeOperateurs` ignores its argument and returns "". The class summary even says that the helpers return an empty list and an empty string. The operator management form now fills its grid by looping over `Lister_les_operateurs` and adding each operator's initials and name with a share of 0. With an empty list that grid stays empty, so the share and closing logic never has a row to work on.

I will keep building a fresh list on every call and add the single example operator to it, with its name, initials, family name, first name, title, company, signature and PDF paths, and certification fields. A fresh list each time means a caller that adds to or edits the result changes nothing for the next caller. That is worth saying in a doc comment, so nobody turns it into a shared static later. The initials lookup should go through `Lister_les_operateurs` rather than repeat the data. It starts from "UNK". An operator counts as a match when its `Nom_Opérateur` is not null and, once trimmed, equals the given name, and its trimmed `Nom_initiales` is not empty. A match replaces the result, so if several operators match, the last one wins. The given name itself is not trimmed, so callers have to pass it exactly. The class summary has to be rewritten to match.

A test should check these things. The list has one entry with the expected name and initials. Looking up "EXEMPLE DIAG GESTION" gives "JDU". An unknown name gives "UNK". Adding to one returned list leaves the next call's count at one. Opening the operator form should probably show one row at 0 %.